This tax form has three problems. Picking a value in the `hgbhssybh` column that has no entry in the lookup list throws an error instead of leaving `zywrwlbDm` empty. When detection records are loaded into the table, `bzndz` is copied as a raw string rather than a decimal, unlike `xkpfndxz`. After an Excel import, cleanup can kill an Excel process that the form did not start, such as a workbook the user has open. All three should work: unknown codes clear the field, `bzndz` becomes numeric, and only our own Excel instance is ever terminated.

In the `hgbhssybh` cell-change handler I call `sybhList.GetValues(...)` and index `[0]` straight away. That lookup probably returns null when the key is missing, so an unknown code throws. I'll store the result in a local and pass null to `SetRowCellValue` when it is null. That clears `zywrwlbDm` rather than leaving a stale category from an earlier choice. The rest of the handler, which checks `HBSHelper.Root818`, stays as it is. In the loop that fills `datatableJSB` from `DJDqswrwjcxxcjVO` fields, only `xkpfndxz` goes through `Report.ToDecimal`. `bzndz` is a concentration value too and probably needs the same numeric handling wherever it is summed or compared, so I'm adding it to that condition. I still need to check that the column for `bzndz` in `datatableJSB` is typed as decimal, so assigning a decimal doesn't fail.

The Excel cleanup is the risky part. After closing and quitting, the code goes through `procs`, lets a loop choose an index `n`, and kills `procs[n]` if it hasn't exited. Nothing ties that process to the `excel` object we automated, so a user's separate Excel session can be killed. Matching on process name or start time would still be a guess. Instead I'll read our instance's window handle from `excel.Hwnd` and resolve it to a PID with `GetWindowThreadProcessId` through a user32 P/Invoke. I do this before `Quit` and before the wrapper is released, because the handle isn't usable after that. The kill then happens only when `procs[n].Id` equals that PID. If the selection loop picks some other process, nothing is killed. That is better than killing the wrong one, though our instance might then survive. `excelPid` starts at 0 so that when `excel` is null, no real process matches. I need `System.Runtime.InteropServices` imported for `DllImport`.

Tests should cover these cases. An unmatched `hgbhssybh` code clears `zywrwlbDm` without throwing, and a matched code still sets the first value. A loaded `bzndz` ends up as a decimal. With a separate Excel window open during import, that window survives while our instance is cleaned up.